When the mobile-number toggle is on, the PDF report's "Mobile Number Compatibility" section begins with two page-break calls that sit at the wrong indentation. They look as if they run outside the toggle check. They should line up with the rest of that block, and the generated PDF must not change.

Inside `if (phnToggle.isOn)`, the code calls `pdfDoc.AddNewPage()` and adds a new `AreaBreak` to `document`. It then builds the `l13` and `l14` paragraphs in Times-Bold at size 18, centered. The braces already put those two break calls inside the block, so they only run when the toggle is on. The trouble is purely visual. They are indented at the level of the `if` itself rather than its body, which reads as though they run regardless of the toggle. The next person to edit this could easily mistake their scope.

The fix is to re-indent those two lines to match the paragraph code below them. I am not moving, merging or rewording the calls, and I am not changing how the section breaks pages. That keeps the output identical and the change easy to review. A quick check is enough: the project still compiles, and exporting with the toggle on and then off gives the same PDF as before.